CommonBL does not compile cleanly: several shared members are declared more than once across its partial class files. These include gallery, the admin alert month settings and _version. I want a single declaration of each, with the current default values unchanged, so the project builds again.

This file declares Shared gallery = "gallery" with no type. Another part of CommonBL already declares Friend Shared gallery As String, which is uninitialised. This file also declares MinAdminAlertMonths (set to posMinShapes) and MinAdminReAlertMonths (set to 1) as plain shared fields, while another part exposes public shared properties with those same names. Within one partial class these are duplicate member definitions. _version is probably a duplicate or unused too, but I still need to search for its references before dropping it. The "Check Version" region will then be empty, which is harmless.

I want to keep the typed Friend String field and the properties, since those are the richer forms, and delete the copies here. Deleting alone would lose the defaults, so I'm moving them onto the survivors: gallery gets "gallery", _MinAdminAlertMonths gets posMinShapes, and _MinAdminReAlertMonths gets 1. posMinShapes has to be reachable from that file's field initialiser, and LogCheckIntervalSeconds here still uses it. A test should confirm the project builds and that the three values keep their old defaults.